Combining a character's skinned parts into one renderer only looks right when the character sits at the world origin. Move it, for example to x = 3, and the merged mesh ends up offset from where the parts were. Also, if any part has no main texture, the atlas gets fewer rects than there are parts, so later parts take the wrong region of the atlas. Wherever the character stands, each part should skin back to where it was. A part without a texture should still get its own atlas region.

Right now each CombineInstance uses the child's localToWorldMatrix, so the merged vertices are in world space. The new SkinnedMeshRenderer lives on this GameObject, so its mesh is read in this object's local space. The bind poses are built as Bones[i].worldToLocalMatrix * transform.worldToLocalMatrix. That is only consistent when this object's transform is identity. Any offset gets applied twice, or applied the wrong way round.

I want the mesh in this object's local space. So each instance's matrix becomes transform.worldToLocalMatrix * Render.transform.localToWorldMatrix. A bind pose maps mesh space into bone space, so it has to be Bones[i].worldToLocalMatrix * transform.localToWorldMatrix. I could keep the vertices in world space and adjust only the bind poses, but then the mesh data would depend on where the character stood at Start. Local space is the cleaner invariant. The mesh comment should say "relative to this object" rather than "world".

The texture problem comes from a mismatch. Textures only gets an entry when a renderer has a main texture, while Indexes and the UV rect switching step once per renderer. So Packs runs short and the rects shift. The fix is to add Texture2D.whiteTexture for a renderer without a texture, so the lists stay one-to-one. The Packs comment needs to say so too.

A test should move the character off the origin, step, and check that a Head vertex pushed through its bind pose and bone lands at (3, 2, 0). It should also clear one part's texture and check the atlas width. The later parts' UVs should sit past the white texture's region.